Three static collection helpers, SyncOnce, SyncOneWay and ListenChanges, can only be called in static form, with the collection passed as the first argument. The new view and loader code reads more clearly when these are called on the collection itself. They should be usable as extension methods on their first parameter, and existing static calls should keep compiling and behaving the same.

Today SyncOnce takes an ICollection<T> dest and an IEnumerable<T> src, snapshots src into a set and makes dest hold the same items. SyncOneWay keeps an IList<T> target in step with an INotifyCollectionChanged source until the result is disposed. ListenChanges subscribes a change handler to a collection and to named properties of its items. All three are internal static methods, probably in a static class, and are called as ordinary static helpers. The new paging and loading code keeps wiring collections together, and prefixed static calls make that code noisy.

The smallest fix is to put `this` on the first parameter of each method. Signatures, defaults such as scheduler = null and syncAsSet = true, and bodies stay the same, so existing static calls still compile. I still need to confirm that the enclosing class is static, non-generic and top-level, or the compiler will reject the extension methods. I also need to check that no other extension method with the same name and a compatible receiver creates ambiguity in namespaces that import C1. A test should call each method in both forms and get identical results.